Some local variable names in the sound manager break the project's Hungarian-style naming convention. In AddSFX and AddMusic, a plain local integer is named maSoundID, and the "ma" prefix wrongly suggests a member array. Local names should follow the convention so readers aren't misled about scope or type. Behaviour must not change.

In CSoundManager, both AddSFX and AddMusic cast the enum argument to an int and store it in a local called maSoundID. They then use it once, as the index when the created GameObject is stored into pAudioSourcesSFX or pAudioSourcesMusic. Elsewhere in the codebase, "m" marks members and "a" suggests an array, so the name misreads a throwaway index as class state. The same cleanup is under way in CRegion, CFaction and CGameMultiplayer, where locals carrying member-style prefixes, or the wrong type prefix, are being renamed.

I'll rename the local to a plain soundID in both methods. I'm not going as far as nSoundID, to keep it simple and consistent with names like region and line used in the sibling cleanups. Renaming the arrays is out of scope: they are static fields and probably referenced elsewhere. Each rename is confined to its own method body, so nothing outside changes. The only check needed is that the code compiles and the same slots are filled.